Exported .msg files are not laid out the way compound-file readers expect. Every stream, including the many small property streams, goes into ordinary 512-byte sectors, even though the header declares a 4096-byte mini-stream cutoff. Messages with large attachments also come out broken once the FAT outgrows what the header alone can index. Outlook and other strict readers can reject or misread these files. Exports of any size should produce valid files, with small streams placed where the format requires. The storage names should also appear plainly in this writer rather than coming from the string table helper.

Right now the sector layout loop in MsgWriter walks `context.Entries`. It gives empty streams an end-of-chain start and size zero, and it chops every other stream into 512-byte sectors chained in `allSectorsFAT`. The header sets the mini stream cutoff at 0x38 to 4096, yet the mini FAT start at 0x3C is end-of-chain, 0x40 is never written, and the DIFAT start at 0x44 is end-of-chain with no count at 0x48. So the file claims a mini stream cutoff but has no mini stream. Readers that follow the cutoff look for streams smaller than 4096 bytes in a mini stream that doesn't exist. Separately, the header's table holds only 109 FAT sector numbers, and the loop that writes them stops at 109. Past that point the extra FAT sectors are simply unreachable.

For small streams I'll keep a `MemoryStream` for the mini stream and a list for the mini FAT. A stream with data shorter than 4096 bytes gets its start set to the current mini FAT index, one chain entry per 64-byte mini sector ending in 0xFFFFFFFE, and its data written padded to a multiple of 64. Everything else still goes through regular sectors. I'm pulling that chunking code into a local `AddChain` helper because I now need it in three places: large streams, the mini stream itself, and the mini FAT. Copying the loop would invite drift.

After the entries are placed, if the mini stream is non-empty it becomes the root entry's stream. I set `RootStorage`'s start sector and size to it. I pad the mini FAT with 0xFFFFFFFF up to a multiple of 128 entries, store it in regular sectors, and record its start and sector count for the header. When there is no mini stream, the header keeps end-of-chain and zero. I should check what the root entry's start and size default to in that case, since I don't touch them there.

For large files, the FAT-size loop has to account for DIFAT sectors too. DIFAT sectors need FAT entries of their own, and the count depends on how many FAT sectors exceed the 109 slots in the header, with 127 per DIFAT sector. So I recompute that count inside the loop until everything fits in `numFatSectors * 128`. The DIFAT sectors follow the FAT sectors, are marked 0xFFFFFFFC, and are written after the FAT data. Each one lists the next 127 FAT sector numbers, padded with 0xFFFFFFFF, and its last slot chains to the next DIFAT sector or ends with 0xFFFFFFFE. The header gets the DIFAT start and count at 0x44 and 0x48, with the start left at end-of-chain when there are none.

The order in which sectors are appended to `fatArray` has to match the numbers handed out by `sectorCounter`, because the directory sectors are numbered after the mini stream and mini FAT now. Since `AddChain` advances both together, that holds. I'm also writing the recipient, attachment and property storage names directly as literals. That drops the StringTable dependency from this writer, and I'll make sure nothing else here still needs that import.

Tests should cover three cases. First, a message with only small properties: its property streams should be read back through the mini stream by an independent compound-file reader, with the root entry's size equal to the mini stream length. Second, a stream of exactly 4096 bytes, which should land in regular sectors. Third, an attachment large enough to need more than 109 FAT sectors, which should open and read back byte-for-byte through the DIFAT chain.